When a sensor is added to the bus after the configurator initializes, the configurator does not notice that the bus layout changed, so no resynchronization is triggered. Newly added TMIBs already trigger one. Newly added sensors should trigger it in the same way, so the configuration stays in sync with the real bus.

Right now the check works with two counts. remaingSensorsCount counts keys from OldBusMapping that are no longer in tisf.TMIBs or tisf.Sensors, so it catches removals. newSensorsCount only counts keys in tisf.TMIBs that are missing from OldBusMapping, and the comment even says sensors are not counted. If a plain sensor appears under an address that was not there at Init, neither count moves, newSensorsBus stays false, and the layout change goes unnoticed.

I'll add the count of tisf.Sensors keys that are not in OldBusMapping to newSensorsCount and update the comment. That keeps the single threshold, newSensorsBus is set whenever the sum is above zero, so no other code needs to change. One edge case is a key that sits in both dictionaries; it would be counted twice. That is harmless, because only the "greater than zero" test uses the sum. A test should add one new sensor after Init, with TMIBs unchanged, and check that newSensorsBus becomes true. A second test with an unchanged bus should check that it stays false.